The print form loads the ventilation diagrams and composite pages from the temp folder with plain image-from-file calls. GDI+ keeps each such file locked for as long as the image object exists. When the same Bildnummer is reused, for example when the user regenerates the charts or prints a second time, writing the composite "Anlage_Lueftung_Projekt_" page over a file the report still holds fails with a generic GDI+ error. The saved file is then stale or missing. Loading and saving these temp images should no longer block regenerating, overwriting or deleting them while the form or report is open.

The ventilation code does two things with images today. When it builds the report it registers three images read straight from disk with Image.FromFile: Lueftung.Bilder.Uebersicht, Formblatt and Formblatt_Referenz. When it builds the composite page it draws the heat and auxiliary-energy diagrams, also opened with Image.FromFile, into Bild_Lueftung. It places the heat diagram at 0,0 scaled to 1260 by 870 and the auxiliary diagram at y 870 scaled to 1260 by 650. It then calls PB_Lueftung.Image.Save to write Anlage_Lueftung_Projekt_ plus Bildnummer as a PNG. That saved file is exactly the one read back for Formblatt with the same Bildnummer. So one run can hold a lock on a file that the next run tries to overwrite. The diagram images passed to DrawImage are never disposed, so their locks last until the garbage collector happens to finalize them.

The cause is the GDI+ behaviour that a file opened through FromFile stays open for as long as the Image lives. The other image routines in this form already use the same pattern for the heating pages, the Energieausweis pages and the ventilation reference page. I route every load through Bild_laden and every save through Bild_speichern. I want Bild_laden to read the file, hand back an image that no longer depends on it, and release the file at once. Bild_speichern should write the PNG in a way that does not trip over the image's own source or a previously held file.

One alternative is to wrap each FromFile in a Using block and dispose it after drawing. That helps the DrawImage cases but not the report variables, which must stay alive until printing. It would also scatter the same handling across nineteen call sites. A single pair of helpers keeps the behaviour consistent across the Lueftung, Heizung and Energieausweis paths. The exact file names, extensions with their mixed ".png" and ".Png" casing, and the Bildnummer joins all stay as they are. The explicit ImageFormat.Png argument is passed through unchanged.

On edge cases, the comment above the report variables says a missing file throws and the catch then skips the remaining images. That behaviour should hold, so Bild_laden must still raise on a missing file rather than return Nothing. Otherwise the report would quietly get an empty variable. The catch here only shows a message box and returns normally, and that stays the same. The comment in the heating report code still states that the files stay locked while the report holds them. After this change that is probably no longer true, so I need to look at it and update it. I also need to check that nothing else in the project still calls FromFile on these temp names.

A test should generate the ventilation pages for one Bildnummer and register them in the report. It should then generate them again with the same Bildnummer while the first images are still referenced, and expect the Projekt PNG to be overwritten without error and the temp files to be deletable. A second test should delete one diagram file first and check that loading still raises and the remaining variables are not registered.